The navigator selection for the call well's merge, transfer and resume actions is cluttered with explicit casts to ICloudHubPageNavigator inside conditional expressions. They are only there to give both branches a common type, and they make the logic harder to read. Please tidy this so the conditionals read cleanly, with exactly the same navigators chosen in every state.

Today each conditional that picks between two unrelated singleton navigators, such as CloudHubCloudDialToneMergeTransferNavigator.Instance versus CloudHubBlankNavigator.Instance, casts one arm to ICloudHubPageNavigator. The casts exist because the arms have no natural common type. The conditional in the first CloudHubPageNavigators constructor argument, picked by _mergeConfInvoked, does the same. With C# 9 target-typed conditionals the compiler can convert each arm to the target type, so the casts can go. The target type is the declared type of holdNavigator, probably ICloudHubPageNavigator rather than var, and the constructor's parameter type for the argument.

The casts are not removed blindly. If holdNavigator is declared with var, or the project's language version is below 9, the code stops compiling. If CloudHubPageNavigators has several constructors, overload resolution could also become ambiguous, so I need to check those before relying on this. The nested and parenthesized conditionals should still be target-typed all the way down. Behaviour does not change: the conditions and chosen instances are untouched, and singleObject stays as it is. A test only needs to confirm the same navigator for each state combination.